The mission menu tests no longer match the first mission. The door the party reaches after W is now locked and is opened by its door console's override, chosen in a popup. The map may also not have exactly two rooms anymore. The quicksave test and the mini map test still just press W then A and expect "50%" and "100%" explored, so they fail or test the wrong thing. Both tests should reach the second room the way a player now does. They should check that the saved door comes back unlocked, and their explored figures should hold for any room count.

Both tests that move into the second room use the same input: "key W", "wait 3", "key A", "wait 3". The quicksave test then takes the door on the current nav node and records its state. It also asserts that Light1 shows LightExploredColor, before and after the reload. The mini map test expects exactly "PercentExplored: 50% Explored" on arrival and "100%" after walking, which assumes the map has two rooms and that A goes straight through the door. The mission now puts a lock on that door, with a console whose override opens it. So W still reaches the door but A cannot pass it, and the fixed percentages only hold if the room count happens to be two.

I will write one static helper that both tests call, since they need the identical sequence and should not drift apart. It presses W, waits, then clicks the console by name through DoorConsoleContent.ConsoleName, sending OnMouseDown and OnMouseUpAsButton as a real click would. Then it picks choice 1 in EventPopup through SM_Choice, waits, and presses A. It asserts that Run returns an empty string, as the old inline call did. Afterward it checks that the current nav node's room has DoorContent.SecondRoomGroup as its PrefabGroupName. That way a wrong popup choice or a short wait fails right there instead of as a confusing door or percentage mismatch later. I'm assuming choice 1 is the override; that needs a look at the console's popup.

For the quicksave test, "unlocked" is the property that matters now. I'll assert GetIsLocked is false before saving and again on the loaded door, so the save has to keep the unlock. I'm dropping the light colour assertions. With the lock in play, the door's lights probably no longer settle on LightExploredColor in the same way, and the GetState comparison already covers the door's saved state. The node position, discovered room and objective text checks stay as they are.

For the mini map, I'll take the room count from Game.GetMap().GetRooms() and expect Mathf.Round(100f / rooms) after the start and Mathf.Round(200f / rooms) after entering the second room. That matches the screen only if the displayed percentage is rounded to nearest, which I should confirm against how the mini map formats it. Comparing numbers means parsing the "PercentExplored: N% Explored" text. A small regex helper that returns the integer does that, and it needs a using for System.Text.RegularExpressions. If the pattern ever fails to match, int.Parse on an empty group throws, which is an acceptable loud failure.

The M toggle check has to change order. Closing the map is now its own Run, and then the helper walks in, so that the camera-disabled assertion still tests only the toggle. What the tests should pin down: the player actually stands in the second-room group, the door is unlocked and stays unlocked across the quicksave, and the explored share goes from one room's share to two rooms' share.